When the background work in the pixel remover preview throws, the completion handler crashes while reading the result. It should not. It should skip the preview refresh and still show the build time, so a failed pass no longer brings down the UI.

In backgroundWorker_RunWorkerCompleted, the handler casts e.Result to bool and refreshes xucPreviewBitmapMain.PreviewDatamapPanel when it is true. The comment says DoWork always sets the result to true, but that only holds when DoWork finishes normally. When DoWork throws, BackgroundWorker records the exception in e.Error, and reading e.Result then throws an exception that wraps the original error. That exception leaks out of the completion handler on the UI thread, and the lines that read m_cPixelRemoverDeviceLocal.ExecuteTime and call SetTimeToBuildCaption never run.

I will check e.Error first and short-circuit, so e.Result is only read after a clean run. Wrapping the cast in a try/catch would also work, but it hides the real cause. The plain null check matches the documented BackgroundWorker contract. Cancellation probably needs its own look, because reading Result after a cancel also throws. A test should make DoWork throw and then confirm three things: no exception escapes, no refresh happens, and the time caption is still set.